The last few combat tests (the shell hit, the private falling under a parachute, and the health box) still look up the level and player controllers themselves. They also spawn from pools with an explicit identity rotation, and they pass the level into the parachute lookup helper. The rest of the test class probably reads more tersely by now. These tests should follow that same style, so the suite is consistent and easier to maintain. Each test must still check exactly the same behaviour and make the same assertions.

Right now each of these three tests starts the "ClassicModeLevel1" scene. It then pulls its own locals out of the scene: `Play.Find<LevelController>()` as `level` and `Play.Find<StatusController>()` as `player`. It spawns objects with calls like `level.shellPool.Spawn(position, Quaternion.identity)`. The static helper `ParachuteOver` takes the `LevelController` as its first argument only so it can reach `parachutePool.Unavailable`. None of this is wrong, but it repeats the same setup in every test. The class already has `Level` and `Player` accessors and a `Spawn(pool, position)` helper, so these tests are probably the leftovers that were never moved over.

The fix is to swap the locals for the shared `Level` and `Player` members, and to route every pool spawn through `Spawn`. `ParachuteOver` then loses its level parameter and reads `Level.parachutePool` directly. Its two callers in the private-soldier test drop the extra argument. I prefer this to keeping the locals and only tidying the spawn calls. Half-converting the tests would leave two styles in one class. Passing the level around only made sense while there was no shared accessor.

I need to confirm that `Level` and `Player` resolve the controllers after `Play.Start`, and not once per class or from a stale scene. The shell test calls `host.Wait(0.1f)` before finding anything. The private and health-box tests used to find right after `Start` with no wait. So the accessors must work at both points, and they must pick up the scene that the current test just started. If they cache across tests, the kill and score counters in the private test would read from the wrong object.

`Spawn` must behave exactly like `pool.Spawn(position, Quaternion.identity)`. In particular it must return the spawned `GameObject`. The shell test checks with `Assert.Same` that respawning hands back the same pooled instance after `Hit()`. The parachute lookup compares positions with Unity's `==`, which only tolerates tiny differences, using `entity.transform.position + delta`. If the helper added any offset or a different rotation, `ParachuteOver` would quietly return null. Then `Assert.NotNull(parachute)` would fail, and the landing soldier's `Assert.Null` check could pass for the wrong reason.

`ParachuteOver` is private to this class. Its two call sites are both in `PrivateFallsUnderAParachuteLandsAndDiesOnceBackToItsPool`, so changing its signature should touch nothing else. I will still search the file for other callers before I drop the parameter. No code outside the tests depends on these names.

The assertions stay exactly as they are, which is how I know the refactor kept its meaning. The shell test still expects one destroyed shell, the same object back from the pool, a lower health after four seconds, and a shell count of zero. The private test still expects a parachute over the flying soldier only. It expects two more private kills, one more flying kill, the score up by twice the soldier's score, and the soldier off its pool after `unspawnDelay`. The health-box test still expects 50 health to become 70, and the box to go inactive and leave its pool. All three must pass unchanged once the helpers are in place.